Several leave pages work out whether parent approval is active for the school year by repeating the same inline expression: read the year's settings, take IsVeliDurum from the first row, and fall back to "True" when there is no row. Each copy can drift from the others. All of them should get this value from one shared place in the data layer, with their current behaviour unchanged.

Today each caller calls GetVeliAktiflik on IzinIslemTanimlariDAL with the school year ID. It then checks for a null DataSet, at least one table and at least one row, and reads Rows[0]["IsVeliDurum"].ToString(). It uses "True" when any of those checks fail. The pages then compare the text exactly against "True" and "False", so a NULL column that turns into an empty string matches neither. I'm putting this expression into a string-returning method on the DAL, next to the existing bool helper that uses ReadBoolFromDataSet. I return text, not a bool, on purpose: turning it into a bool would merge the "neither" case into false and change what the pages do when the value is unexpected.

The approval handlers and the list page then call the new method instead of repeating the expression. Other pages may still have copies and need a look. Tests should pin down three things. A missing DataSet, an empty table or no rows each give "True". A stored false gives "False". A NULL value gives an empty string, not "True".